The tree control wrapper gives host forms no way to react when a user right-clicks a node. Only double-clicks and selection changes are exposed, so forms cannot show a context menu on a node. Forms also cannot switch the tree to show each unit's code before its name and then rebuild it. Both are wanted so that screens listing units can offer per-node actions and can show unit codes when the user asks for them.

Right now the wrapper subscribes to `_treeView.NodeMouseClick` with an inline lambda that only records `e.Clicks` into `MouseClicks`. A right-click on a node therefore vanishes inside the control. The host form would have to reach into the inner TreeView to get it, and that view is private. I want a public event that fires only for the right mouse button and passes along the standard `TreeNodeMouseClickEventArgs`, so the host gets the node and the location without a new args type. I'll replace the lambda with a named handler, `TreeView_NodeMouseClick`. It still sets `MouseClicks` first, so the existing double-click logic keeps working, and then it raises the new event when `e.Button` is right and someone has subscribed. The sender passed on is the wrapper, not the inner TreeView, which fits how the other events are exposed.

For the codes, the base control is gaining a `ShowCode` property. When node text is prepared, it puts `EntityKeyData` in front of the text, and it checks whether the text already starts with that key so the prefix is not added twice. The base control is private, so the wrapper needs a public entry point. A `Reload(bool showCode)` sets the flag and calls `Init()`, so the tree is rebuilt with the new text. Rebuilding through `Init` also means turning the option off gives clean names again. I should still check that `Init` clears and repopulates the nodes rather than appending.

A test should confirm three things. A right-click raises the event exactly once, and a left-click does not raise it. `MouseClicks` is still updated for both buttons. Finally, `Reload(true)` followed by `Reload(false)` produces prefixed and then plain node text.